The "with constraints" swing filter on the animal-type swing external materials tab does not show what its name promises. Choosing it should leave only the materials that have both a lower and an upper swing bound set, and hide the rest.

When swingFilterName equals BestmixSwingFilter.WithConstraints.Name, the current code adds two AndAlso conditions: VisualLower NotEquals true and VisualUpper NotEquals true. The bounds are probably nullable values, not booleans, so comparing them to true does not test whether a bound exists. As a result the filter probably passes rows it should hide, or behaves unpredictably. What this filter needs to ask is whether each bound has a value. So I switch both conditions to NorrorelFilterOperator.IsNotNull, which takes no comparison value.

I keep AndAlso, so a row needs both bounds. The other swing tabs are getting the same operator fix. The management view joins its checks with OR on purpose, and its comment says so. I am not changing the join on this tab. Because the filter stays a fixed filter, it still applies on top of the grid's own filtering.

A test should check four cases. A row with both bounds is shown. A row with only one bound is hidden. A row with neither bound is hidden. Choosing the all-rows option adds no such conditions.